In SelectHeroPanel, the lock flag for a hero is set with a redundant ternary that maps a boolean condition to true or false. This is noise that makes the rule harder to read. The flag should be assigned straight from the condition, and locking behaviour must stay the same.

Right now `info.bLock` is set from `string.IsNullOrEmpty(config.strHeroNameSprite) || string.IsNullOrEmpty(config.strHeroIcon)`, and that result is then passed through `? true : false`. The ternary does nothing. The `||` expression is already a bool, and the ternary only returns the same value. The comment above it says a hero with no name sprite or no icon is locked, and the expression says that without any help. I'm assigning the condition directly so the code matches the comment word for word.

I don't see another useful way to write it. Splitting it into an if/else would be longer and hide the rule. The semantics stay the same: C# operator precedence already gave the ternary the whole `||` expression, so dropping it changes no case. Null, empty, or both missing still lock the hero, and a hero with both fields set stays unlocked. Nothing else has to change. If there are tests, they should check those four cases: locked when either field is empty, unlocked when both are present.